Several test classes each carry their own private copy of a helper that builds a test gateway whose sessions start no access agents. The copies are not identical: one takes an optional policy edit and one does not. Other tests skip the helper and set the empty agent list inline. The result is duplication, and the copies can drift apart. I want one shared way to get a no-agents gateway, optionally with extra policy edits, used by every test that needs one. The tests should behave exactly as they do today.

Right now SessionTests and TimerTests each define a private static NoAgents(Action<JObject> edit = null). It builds a Gateway whose policy callback sets policy["sessionAgents"] to an empty JArray and then calls the optional edit. LogTests has a narrower NoAgents() with no edit parameter. A couple of other test classes don't use a helper at all. They write new Gateway(policy => policy["sessionAgents"] = new JArray()) inline, or set sessionAgents inside a larger lambda next to registerDeviceState, dataPrivacyWarning or agent versions. The setup is the same everywhere, but it is spelled four different ways.

The helper is really a way to construct a Gateway, so I'll move it onto Gateway in the support namespace as a public static NoAgents(Action<JObject> edit = null). Its body stays the same: empty sessionAgents first, then the caller's edit. I considered a shared base class for the tests or a helper class of its own. A factory on Gateway is simpler, and callers read naturally as Gateway.NoAgents(...). It also lets the inline cases fold in cleanly: their extra settings become the edit lambda, and the sessionAgents line disappears.

Order matters. The edit runs after sessionAgents is cleared. A test that wanted agents back could in principle override that, and none of the current callers do, so behaviour is unchanged. Edits that touch nested nodes, such as policy["zone"]["forceCommand"] or policy["agents"]["SEM"]["windows"], depend on the default policy the Gateway constructor builds before the callback runs. That is the same as today. UnreachableGatewaySuspendsAndRetries creates the gateway without using and disposes it at once, and that still works with the static factory. The test files probably still need their using directives for JObject and JArray for other code. That needs a look, but it is harmless either way.

After the move, the private copies in SessionTests, TimerTests and LogTests go. Every call site switches to Gateway.NoAgents, including the inline constructions in the other two classes. No new test is needed, because the refactor has nothing new to cover. What matters is that the existing suite compiles and passes unchanged. That shows the shared factory produces the same policy every test relied on before.